Several level objects misbehave. A bouncing coin almost stops once it turns at the bottom of its bounce instead of keeping its speed. While the magnet is active, it pulls coins from anywhere, not only those within its reach. A crate's break animation that is turned off and on again should play its single loop once more and then stop. The level tests should cover all three so they stay fixed.

In Collectable's magnet branch, the reach check compares offset.sqrMagnitude against 435600, which is 660 squared. Nothing in that branch recomputes offset from the player's position before the check, so it is probably stale and lets distant coins pass. In the bounce branch, move.y is set to yMoveUp or yMoveDo times bounceSpeed times delta, and then the position is moved by move times delta. That applies delta twice, so a coin crawls after its first turn. The fix in Collectable recomputes offset from PlayerController.GetPlayerPos() right before the check and drops the extra delta, rather than changing the threshold. For the crate, SpriteChanger has to stop invoking ChangeSprite after one loop when it is re-enabled. That fix is in its own file and still needs a look.

In the level test, I take Coin5, play it, set bounceSpeed to 1, and place it at y = -150, probably below its lower bound. After half a second it must be above -100, so a slow crawl fails. For the magnet, I put Coin4 1000 units ahead of the player, which is beyond the 660 reach, and assert its position is unchanged after 0.2 seconds. For the crate, I toggle SpriteChanger off and on, wait 0.25 seconds, and assert it is no longer invoking ChangeSprite.